The cases of an action's type-data union (audio input, audience look, media, slide, timer, capture and the rest), and the nested slide and capture cases, are bare marker interfaces. Code outside the entity model can tell which case an action holds but cannot read, replace or watch the payload through that case. That blocks binding domain actions such as an audio-input or audience-look action to their stored entity. Each case should expose its payload as an observable property, so callers can get it, set it and react when it changes, as other entity properties already allow.

Today every case under IAction.Types.IActionTypeData (IPlaylistItem, IMedia, ISlide, ITimer, IClear, IStage, IProp, IMask, IMessage, ICommunication, IMultiScreen, IPresentationDocument, IExternalPresentation, IAudienceLook, IAudioInput, ISlideDestination, IMacro, IClearGroup, ICapture) only extends IActionTypeData and has an empty body. The same holds for IPresentation under the slide type and for IStart and IStop under the capture type. A pattern match tells you which case the action's ActionTypeData holds, and then you are stuck. The payload types, such as IAudioInputType or IAudienceLookType, cannot be reached through the public case type.

I need that reach because the new action binders work through it. AudioInputAction.CreateBinder checks that right.ActionTypeData.Value is an IAudioInput whose Value is not null. If it isn't, it creates a case, calls Set on it with a fresh IAudioInputType and stores it. It then reads .Value.Index and binds it. AudienceLookAction follows the same steps with Identification. Both need Value and Set on the case interface itself.

I am making each case also extend IObservableProperty of its payload type. I could add a separate accessor member to every case, or cast to the concrete internal classes. The casts fail outside the entity assembly. A separate accessor would bring a second way of reading and writing values beside the one every other property uses. Reusing IObservableProperty gives Value, Set and the change observables the binders already use elsewhere, so ObjectBinder code looks the same for these cases. The message token cases follow the same pattern in their own partial file. Some type arguments are qualified, such as IAction.Types.IMediaType, IAction.Types.ISlideType and IAction.Types.ClearType, because the case names collide with top-level or sibling names. I will keep the qualification where the short name would resolve to the wrong type. IClear's payload is ClearType, without the I prefix. I need to check what that type is so the argument is right.

Other things must change with this. Every class that implements these cases now has to satisfy IObservableProperty. I still need to check whether the generated case classes already carry a value slot or need one added in partial classes, as the token cases do. The factory must be able to build each case, so entityFactory.Create works for it. For the message tokens that means new IInternalValueFactory registrations in ValuesFactory. For the action cases I need to confirm the registrations exist, or add them.

There are edge cases to handle. A case can exist with a null payload, which is why the binders test for a non-null Value before using it and otherwise build a fresh one. Replacing the whole payload through Set must raise a value change. Changes inside the payload, such as Index on IAudioInputType, come through the payload's own properties instead. The binders subscribe to those, or to WhenAnyValueChanges for the audience look identification. A caller who keeps a reference to an old payload after a Set would go stale. The binders capture the payload once, after making sure it exists, so this is probably fine for them, but it is worth knowing.

Tests should pin down that each case built through the factory starts with a Value I can check, and that Set stores a payload and raises WhenValueChanges. Pattern matching on ActionTypeData with { Value: not null } must still pick out the right case. For the binders, a round trip matters: setting Index on AudioInputAction writes through to the entity, and changing the entity's index updates the action. An entity holding some other case must be replaced with an empty audio-input payload. For AudienceLookAction, an empty Guid must map to a null ParameterUuid and back again.